The diagnostics I/O view and the external-device video input panels hard-code their hardware limits as bare numbers. There are 5 board instances, 6 input pins and 6 output relays per board, and 4 video inputs per board, and the same literals are repeated in several loops. When hardware limits change, every copy has to be found and edited by hand, and any that is missed leaves pins, relays or boards silently unprobed. I want these limits to come from one shared definition so the UI always follows the supported hardware. There is also a misleadingly named flag in the I/O view's loading logic that should be renamed to say what it tracks.

Today the diagnostics I/O view builds its input and output controls in two loops that each run `i < 5`, creating one hidden `DiagIO` per instance, 0 to 4. When the parameter list comes back, it walks `inst < 5`, then pins `1..6` and relays `1..6`, and builds keys such as "inputpin_3" for instance 0 and "inputpin_3:2" for other instances. The video input panels in the external device view do something similar with `dev <= 4` in three places. These numbers are the same hardware limits repeated independently. The instance count especially has to agree between the loop that creates the `m_DiagInputList`/`m_DiagOutputList` entries and the loop that looks them up by instance. If one copy is raised and the other is not, the lookup would index a dictionary entry that was never created.

I'll refer to shared constants on `IonAPIConstants` instead of adding local constants in each view. The video input limit is used by a different view than the board and pin limits, so a central home is the natural fit. I keep input and output counts as separate constants even though both are 6 today, because pins and relays are distinct hardware and may diverge. I am not changing any values here, so behaviour should stay identical. The existing comments still describe "five instances" and "pins 1 to 6" and "four video inputs". I'll leave them for now, since they match the current values, but they could drift from the constants later.

The `schemaExist` flag is set only inside the inner branch, where the schema has pins or relays and they are not yet retrieved and a fetch is actually issued. Its name suggests it tracks whether the schema exists. That is wrong when the schema exists but the components are already cached: then the flag stays false and the loading text is hidden. Renaming it to `configRequested` matches what it really means, and the logic is unchanged.

The constants themselves, in whatever file defines `IonAPIConstants`, have to exist with the right values. That means the board count 5, the input and output counts 6 and the video input count 4. I also still need to check other views for the same bare literals. A test should confirm the constant values, check that the diagnostics view creates exactly `MAX_BOARD_COUNT` input and output controls, and check that a response containing the highest pin and relay on the highest instance makes the matching control visible. It should also check that the loading text stays visible only when a fetch was requested.